In the file list, a wildcard name filter treats characters such as parentheses and plus as pattern syntax. So "a(1)+*" picks up "a1.txt" and misses "a(1)+.txt". Only the wildcard characters should be special; every other character in a filter should match itself.

The name filter probably turns the user's wildcard text into a regular expression by swapping in equivalents for * and ?, and leaves the rest unescaped. "(1)+" then becomes a group with a repeat. It matches "a1.txt" and fails on the literal name, and other names full of metacharacters can give wrong results or a pattern error. I want to escape the whole wildcard first and then map the escaped * and ? back to their regex meanings. That is less work than writing my own matcher, and it keeps the existing regex-based flow. I still need to check how the code picks between wildcard and plain-regex input. The nearby check that a bad filter shows "过滤条件不正确" and leaves the list at big.txt, report.txt and sub must keep passing.

The test writes "a(1)+.txt" and "a1.txt" and sets the filter to "a(1)+*". It then expects exactly "a(1)+.txt" plus the folder "sub", which still shows under a name filter here. Afterwards it deletes both files so later steps in the same test see the old listing.